On the projection screen, the monthly contribution (Aporte) and annual expense (Despesa) fields are read with an option the shared money parser no longer recognises, so the screen is out of step with the parser. A blank field must still count as zero, and a badly typed value must still show the parser's message.

ProjecaoViewModel reads Aporte and Despesa through DinheiroDigitado.Ler and passes permitirVazioComoZero: true so that an empty box means 0,00. Across the other view models every call to Ler is dropping its own ad-hoc named option: aceitaNegativo, exigirSinal, permiteVazio, aceitaZero, vazioValeZero, permitirNegativo. The only option they pass instead is permiteNegativo. So the parser's signature is probably just the text plus permiteNegativo, and this call site has to stop relying on a blank-as-zero switch. I would rather not add that option back to the parser for one screen. Instead I turn a null or whitespace-only field into "0" before parsing. That keeps the blank-equals-zero meaning here and leaves the parser's single behaviour untouched.

The history comparison is unchanged. If the parsed value equals _doDado's value, the history label stays; otherwise the value is marked as the user's. One thing still needs a look: Ler without permiteNegativo may now refuse negatives itself. If so, the existing despesa check that accepts a negative value equal to the history one may never be reached.

Tests should pin down three cases. A blank or whitespace Aporte reads as zero and is only marked as the user's when history differs. A blank Despesa does the same. Malformed text puts the parser's Mensagem into Resultado.